The object tree in ad management tests an object's local state with its own set of state flags. The other tree and list controls and the import code use different ones. So "locked", "download failed", "upload failed", "error" and "warning" are spelled differently depending on which control reads them, and a flag set in one place may not be seen the same way in another. The tree should read these states from the one shared set of object states the rest of the code is moving to. Locked accounts and campaigns, download and upload errors (including errors in descendants), errors and validation warnings should keep the same icons and the same expand/load behaviour as today.

Today this tree control decides two things from `LocalState` using `SEMObjectLocalState` flags. The first is whether to load children: a locked account or a locked child does not get `LoadChildNode` called, even when loading is recursive. The second is the icon returned by `GetImageStatus`. That method checks the flags in a fixed order: `Locked` first, then `SelfStatesError` or `DownloadChildrenStateError` for a download error, then `UploadSelfStateError` or `UploadChildrenStatesError` for an upload error, then `ObjectError` or `ObjectIni` for a per-type error image, then `ObjectWarning` or `Quota` for a per-type warning image. Sibling controls do the same job with `SEMStateType` or `SEMObjectState`. That split is what I want to remove.

I'm moving every check that has a clear counterpart onto `SEMObjectStates`. `Locked` stays `Locked`. The self download error becomes `DownloadError` and the children one becomes `DescendentDownloadError`. Upload works the same way with `UploadError` and `DescendentUploadError`. `ObjectError` becomes `Error` and `ObjectWarning` becomes `ValidationWarning`. The sibling controls are being mapped to these same names, so after this every control agrees on what each state means. I'm not adding a local translation layer or keeping both enums in parallel, because that would keep two sources of truth alive.

`ObjectIni` and `Quota` have no obvious equivalent among the names I'm using, so I'm leaving them on `SEMObjectLocalState` for now. That leaves those two conditions mixing two enum types against the same `LocalState`. I still need to look at what type `LocalState` now has and whether `&` with an `SEMObjectLocalState` value is valid and keeps its meaning there. If it isn't, those two clauses need their own mapping, or need to go. I'm keeping the order of checks in `GetImageStatus` exactly as it is. Locked still wins over everything, and download errors still win over upload errors, so any object carrying several flags still gets the same precedence. I also need to confirm that the bit values in the shared enum give the descendant-error flags the same meaning the old children flags had. Otherwise a parent whose child failed would lose its error icon.

Other places must move at the same time. The other object tree control, the list control's `GetImageStatus`, and the import code are switching off `SEMStateType`, `SEMObjectState` and `PhoenixObjectType` onto the shared types. Any remaining references to the old flag names elsewhere in the project probably need the same treatment. Only then can the old enums eventually go.

A test should build objects with each relevant flag and check the icon `GetImageStatus` returns. It should also check precedence when flags are combined, for example locked plus download error gives `Locked`, and download plus upload error gives `DownloadError`. It should cover the per-detail-type error and warning images. Separately, it should confirm that a locked account or a locked child does not have its children loaded, while an unlocked one does.